The gun selection screen keeps the index of the gun whose lock state it checks and buys in a private field called `temp`. That name says nothing about its role: it picks the saved "Gun" unlock flag that drives the lock overlay and buy button every frame, and the flag that a purchase sets. Anyone reading the arrow, buy and unlock code has to trace every use to see this. The field should have a name that states its purpose. Behaviour, saved progress and the PlayerPrefs keys must stay exactly as they are.

`temp` is set to `Currentindex` when the left arrow steps back, and when the right arrow steps forward but only if the new index is above 0. The buy button passes it to `CheckLocked` and logs it. The per-frame block reads `PlayerPrefs.GetInt("Gun"+temp)` to hide or show `Locked` and `buyButton`. The unlock path writes `"Gun"+temp` as 1. Start also writes `"Gun"+temp` while the field is still 0, which always marks Gun0 as owned. So the field is the index of the gun whose lock is being shown and bought, and I'll call it `lockIndex`. I'm not choosing between this and `Currentindex`: the two can differ, and folding them together would change behaviour. That is out of scope for a rename.

The rename is purely textual. The field is private and has no serialization attribute on its declaration, so Unity stores no inspector value under the old name. The PlayerPrefs keys are built from the field's value, not its name, so existing save data still resolves. The comments that mention `temp`, in Start and in the right-arrow branch, need to say `lockIndex` so they still match the code. Every use is inside this class, so nothing outside it should need touching.

This fits a wider cleanup of unclear names in the project. It includes `openLelves` in level selection, `temp` and `countCount` in the park script, and the `Forever.newf` singleton, whose callers in the menu tests have to follow the new public name. For this class, a test should pin down that nothing changed. Paging to a gun and pressing buy with enough points sets that gun's "Gun" key. After unlocking, the lock overlay and buy button hide for that gun. Gun0 stays marked as owned after Start.